When a pawn promotes by capturing a rook on its home corner (for example b7xa8=N taking Black's a8 rook), our local board keeps the opponent's long-castling right even though that rook is gone. The server's board correctly drops it, so when the server echoes our move back the two positions no longer match. The move we already showed is not recognised as confirmed, and the game view can fall out of step. Castling rights should be lost whenever a rook's home square is captured, not only when that rook moves away, and the echoed move should be accepted as confirmation.

The board's move-application code updates castling rights by looking only at where a move starts. If a piece leaves a1, h1, a8 or h8, the matching flag is cleared. A king move clears both flags for its side. Nothing looks at where a move lands. A capture on a corner square therefore removes the rook from the board and leaves BlackCanCastleLong (or the other three flags) still true. Our board is then a position that claims Black can castle long with no rook on a8.

That difference matters after promotion. We apply the move locally, and then the server reports the same move with its own board through OnEventRadicalMove. That board has the flag cleared. Our prediction and the server's board differ only in the castling flag, which is probably enough for the client to treat the report as a different position rather than as confirmation of our move.

The fix belongs in the same place: each corner check should also fire when the destination (x2, y2) is that corner. I could instead make the confirmation comparison ignore castling flags. That would hide a real error in our own board, though, and later legality checks would still think castling was possible with a captured rook. Clearing a flag that is already false is harmless. So the extra condition is safe when the rook moved earlier or the corner was never occupied. A king landing on a corner is already covered by the king rule. The rule also works for any capturing piece, not only pawns that promote.

For the test I will extend the existing promotion test instead of writing a new one. The setup changes so a white pawn on b7 captures a black rook on a8, with the black king moved to h8 so the rook can stand on a8. The drag becomes b7a8. The expected outgoing text becomes "b7a8=N" and the event text "bxa8=N". Then I build the server's board: a copy of the starting position with b7 empty, a white knight on a8, and BlackCanCastleLong false. I pass it to OnEventRadicalMove.

The test then pins three things. The number of events stays the same, so no extra move is recorded. The last event is no longer a premove. Viewing reports IsCaughtUp. This probably depends on the starting board having black long castling enabled, and I should check how ChessBoard sets its flags by default; if they start false, the test would not exercise the fix.